Converting a RectTransform to a screen rect without passing a camera gives wrong results under a Screen Space Overlay canvas. The method falls back to the canvas camera or Camera.main and projects the corners as if they were in world space. Under an overlay canvas the world corners are already screen positions, so the returned rect should match them directly.

Today, when no camera is passed, the helper picks `canvas.worldCamera ?? Camera.main` and calls `camera.WorldToScreenPoint` on the bottom-left and top-right world corners. An overlay canvas has no camera of its own, so this ends up using whatever main camera exists and projects coordinates that are already in pixels. The result is a nonsense rect. If no main camera exists, it probably throws instead. The fix is to leave the camera null for overlay canvases and project through `RectTransformUtility.WorldToScreenPoint`. That function returns the world point unchanged when the camera is null and projects normally otherwise. I prefer this over writing a separate overlay branch by hand, because it keeps one code path for all canvas modes. Callers that pass a camera explicitly keep getting it used.

The test should parent a small rect under a default Canvas, which probably defaults to overlay mode. It should then place the rect at a known position, call `ToScreenRect()` with no camera, and expect the raw corner coordinates back. The existing camera-projection assertions should still pass.